Several test classes press the phone's back key by hand, each time pressing Escape and then stepping the engine once. This pair is repeated in many tests. We want one shared helper on the test phone so back-key presses read the same everywhere and stay consistent if the mechanics change.

In ConsentTests the consent flow triggers the back key twice. Each time it calls Input.PressKey(KeyCode.Escape) and then Engine.Step() before clicking QuitAsk/Btn_Cancel or QuitAsk/Btn_Quit. ShopTests, BattleTests and LobbyPopupTests repeat the same two lines, and one LobbyPopupTests case wraps them in a loop to back out twice. The Phone test helper already holds the other user-level actions such as Click, Show and Find, so a back-key method belongs there. That beats a local helper in each class. I'll add Phone.Back(), which does exactly the press and one step, so behaviour is unchanged.

I keep the extra Engine.Step() in ShopTests separate from Back(). That test wants a second frame, so it stays explicit and is not folded into the helper. The two-iteration loop becomes two plain Back() calls. No new test is needed. The existing tests must still pass unchanged, which shows the refactor keeps each back press to one frame.